Two snippet editor faults need tests that fail today. Saving a snippet whose tag contains a slash, such as "yes/no", makes the file move fail but can still leave a SoundClips row that points to no file. Loading a new file after marking a region can keep the old marks and leave Save Snippet enabled. A failed save should leave no row, and a load should start with no marks.

In the save path, the handler inserts the SoundClips row as soon as it finds the word missing. Only later does it File.Move temp.wav into SoundClipCollection/person/tag.wav. A tag like "yes/no" points the path at a subfolder that does not exist, so the move throws after the row is already written. I am moving the insert to after the move. Making the move succeed would be a different fix, and it would hide the ordering bug. I expect a directory-not-found error here rather than a plain IOException, so the test uses Assert.ThrowsAny<IOException> and then checks that COUNT(*) for 'yes/no' is 0. The case belongs in the existing duplicate-save test, after the 'hi' assertions, so the form is already set up.

For loading, the test marks 200 to 700 ms before it opens the 500 ms other.wav. After the load, no marker line should sit at 0.2 or 0.7, and toolStripButtonSaveSnippet should be disabled. The load handler probably needs to clear the marks. I also have to check that updating the track bar position no longer seeks playback, since ValueChanged is now detached while Value is set.